The share helpers in iOSShareLink take int parameters, yet those parameters carry a "str_" prefix, as if they were strings. One of them has the vague name str_Type. That misleads anyone calling ShareInGame, ShareInPause or ShareInShopShow. The names should say what the values are. Behaviour must stay the same, including the Java method the methods call.

ShareInGame and ShareInShopShow each get the current Unity activity through AndroidJavaClass and call "showShareView" with three ints. ShareInPause has an empty body. All three methods name their int arguments with a "str_" prefix, and the shop variant uses str_Type. These names are left over from a string-typed design or are simply wrong. I rename them to platformType, shareSceneType, shareScore, landType and shareType. str_Type becomes shareType and not a bare "type", so it matches its siblings and avoids a clash with common identifiers.

Renaming parameters only touches local names. The public method signatures keep their types and order, so positional callers are unaffected. Callers that use C# named arguments with the old names would break, and I should search for any. The Java method name "showShareView" and the argument order passed to obj.Call must stay exactly as they are, because reflection into the activity depends on them. The same cleanup applies to the misspelled local currenctActivity in BtnGoogleWallet. There I rename only the variable and leave the "onGoogleWellet" string alone, since it has to match the Java side. No behaviour changes, so a compile check and a quick share on an Android build are enough.